A run at ambient temperature sometimes appears under another name such as "Room" in the saved run file and in the run PDF's summary row, because the temperature and imaging mode types carry several names for one value. Each should always be written and shown under its one proper name, and older files that use a former name must still load.

Today Temperature and ImagingModeName declare alias members with the same numeric value: Room, MC_Temp_25C and AMBIENT equal Ambient, and None, NotSet, NoTemperatureDefined and Unknown equal Invalid. ImagingModeName has BF, Green, FL2 and others. When .NET turns a value with duplicate names into a string, which name it picks is not defined. So RunTemperatureName, and probably the JSON written through StringEnumConverter, can come out as "Room" rather than "Ambient". Keeping the aliases for the sake of old code and old files is what causes the ambiguity, so they have to go as members.

My plan is to drop the alias members and list the old spellings in a FormerNames attribute. A converter writes the EnumMember string and also accepts the former names when reading, so files that hold "Room" still load. Code that uses the alias members needs to switch to the proper ones. That includes the Room checks in the thermal-protocol methods and the NoTemperatureDefined assertion in the setup test, and probably other uses I still need to search for. A test should save a new experiment and check that the JSON holds "RunTemperature": "Ambient" and "Brightfield". It should then check that the loaded run's RunTemperatureName is "Ambient". Finally it should rewrite the file with "Room" and confirm that it still loads as Temperature.Ambient.